When the image picker popup opens on a remote-driven player, no picture has focus. The user cannot start navigating with the remote until something is focused. The picker should open with the first picture already active so the user can move and pick right away.

Today the picker builds its rows with _list.SetModels(rows) and stops. Nothing tells the NavigationController which element is active in the popup's view, so remote navigation has no starting point. The picker is now opened on purpose from the menu bar's SetPictureSelected flow, which makes this gap matter more. I want to mark the first picture as the current element as soon as the models are set. My plan is to take the first ImagePickerSubElementComponent under the list and call NavigationController.Instance.SetCurentlyActive with the popup's ViewComponent.

There are several edge cases. The list can be empty when the server returns no pictures. The picker could also sit on an object with no ViewComponent. In either case, or when there is no NavigationController instance, I skip the call rather than throw. I am assuming the children exist right after SetModels returns. If the scroll list builds its elements lazily, GetComponentInChildren would find nothing, so that needs a look. A test should confirm that after the models are set the first picture is the active element, and that an empty list leaves focus alone without errors.